The code that packs and unpacks the SPODES device flag byte stores it in a local called `b0`. The reader and the writer both use that name, and it tells you nothing about what the byte holds. The same vague naming (`tmp`, `temp`, `res`, `a`, `tmp_ln`) shows up in other pack/unpack routines across the device models. Please give these locals descriptive names so the bit-field code reads clearly and is easier to check against the documented layout. The serialized bytes must not change.

In the unpacker, the code reads addressSN, addressLN and waitAnswerTime, then reads one byte into `b0`. From that byte it extracts version from bits 0–1, authType from bits 2–5, priority from bit 6 and serviceClass from bit 7. The packer does the reverse. It starts `b0` from version masked with 3 and adds authType masked with 15 and shifted by 2, priority masked with 1 and shifted by 6, and serviceClass masked with 1 and shifted by 7, then appends the byte. The comment above the reader already calls this "the flag byte", so `b0` is the only part that doesn't say what it is.

I'm renaming `b0` to `flagByte` in both places to match the comment. I'm not pulling the shifts and masks into shared constants or a helper. That would change structure, while this pass is only about names, and the two-sided code stays easy to compare by eye. The same reasoning covers the companion renames elsewhere: `tmp`/`temp`/`res` become `uartFlags` or `tuningFlags`, `a` becomes `addresses` or `names`, and `tmp_ln` becomes `ln`. I'm leaving behaviour alone, including the documented quirks. The password length is written as a character count. The tuning and UART packers add fields without masking. Those are separate issues.

Since these are local renames, there's no ripple beyond each method, but I still need a look that no other code in these files reuses the old names. A test should pin the round trip. Packing a device with version 1, authType 2, priority 1 and serviceClass 1 should emit 0xC9, and unpacking 0xC9 should give those same four values. Without such a test, a typo in the rename could slip through unnoticed.